The command-line harness that drives the game from typed commands no longer builds once the game's developer console component is part of the project. The harness reads its commands from standard input and prints its echo, results, errors and help text to standard output, but every one of those calls now fails to compile. The harness should build again and behave exactly as before, with the same input and the same output text, while the game keeps its own developer console under its current name.

The harness's loop reads lines with Console.ReadLine, skips blank lines and lines starting with "#", echoes each command as "> " plus the line, and prints "! " plus the message when a command throws. Run prints the game time after "wait", the screen text, the GUI button labels and the help line through Console.Write and Console.WriteLine, and "the game quit" is printed when Player.QuitRequested ends the loop. The game now has a MonoBehaviour called Console in the global namespace, and I expect C# name lookup to find it ahead of System.Console brought in by a using directive. That class has no ReadLine, Write or WriteLine, so each of these calls probably stops compiling.

The code suggests a few ways out. I could rename the game's class, but Console is a component the game builds on, so scenes and subclasses probably depend on the name, and that is a bigger and riskier change than the harness needs. A using alias would work too, but then readers have to look up what the alias means. Writing System.Console at each call site is short, obvious and affects only this file. Other files also switch to System.Environment.NewLine. Here I leave Environment.NewLine in the "gui" case as it is unless the compiler complains, and I still need to check whether anything in the project clashes with Environment.

Nothing about behaviour should change: the same prompts, the same "0.00" formatting with the invariant culture, the same help text, the same exit path through PlayerPrefs.Save. A test should pipe a short script into the harness, including a comment line, "wait", "gui", an unknown word and "quit", and compare standard output with the expected echo lines, game time line, button labels and help line.